The mail window's tests do not cover two things that users depend on. Pressing Return on a received attachment should open it in the viewer and show its text. With braille input turned on, a chord typed in the message being written should produce its letter only once the last key of the chord is released, and the caret should end up after that letter. Both behaviours need tests so that regressions are caught, since keyboard-only users rely on them.

The existing read-mail test checks the inbox text and the single attachment entry in lvInboxAttachedFiles, and then saves the attachment with btnReadSaveAttached. Nothing checks that the attachment can be opened from the keyboard. Inside that same test, after the list item is verified, I hook the frmShowAttachment dialog with the fixture's OnDialog, read the text of its rtbText control, and set DialogResult to OK so the modal closes. Then I press Return on item 0 of the list and assert that the captured text is "Köp mjölk", the same content the save step checks afterwards. Adding this to the existing test reuses its prepared mail and attachment, so I do not need to build that setup again.

Braille entry has no test at all, so it gets a new test. Sending real keystrokes to a window under test is probably unreliable, so I call the form's RTB_KeyDown and RTB_KeyUp handlers directly through the fixture's Call, passing rtbOutbox as the sender. UseBraille has to be set on the settings before Open, because the handlers probably read it when they run, and setting it first is the safe order. The chord I use is F and D, which are dots 1 and 2, and together they make "b". I start with "Hej " and the caret at 4.

The important edge case is timing. After F is released and D is still down, the text must still be "Hej ", so a partial chord inserts nothing. Only after D is released should the text read "Hej b" with SelectionStart at 5. Both tests end by asserting that mail.Unexpected is empty, so a stray dialog or an error fails the test.